The shared helpers this base business-object class relies on are moving into the main SelbeNo namespace. That includes the global info, the utility and save modules, the main module, the XML request builder and the settings class. The move lets the program build as one project and lets the data classes be tested directly. This class still reaches them through a Utility prefix, so it will no longer compile once they move. It needs to build against the new layout and behave exactly as before: the same tracking XML, the same registration check, the same demo save and the same error log.

Right now the class mixes two ways of reaching the shared code. Some lines already write GlobalInfo.Info.Employee or GlobalInfo.gblDemo bare, probably through a using directive for SelbeNo.Utility. Other lines spell out Utility.gmdlUtility, Utility.GlobalInfo, Utility.gmdlSave, Utility.gmdlMain, Utility.gclsXML and Utility.gclsInfo. Inside namespace SelbeNo, the Utility prefix resolves to the child namespace SelbeNo.Utility. Once those types live in SelbeNo itself, every prefixed reference points at a type that is no longer there. The build breaks in the tracking XML, the demo save, RegistrationCheck, the clock and device-name update after registration, and the error-file writer.

The cause is only where the types live, not what they do. So the fix I want is to drop the Utility qualifier wherever it names something that moved. That covers gmdlUtility.DeviceUserName and SetHandheldDate, GlobalInfo.Info and GlobalInfo.CrLf, gmdlSave.SaveToFile, gmdlMain.SystemDir, the gclsXML request, and the nested gclsInfo.eEmployeeCheck.Verify. Because the class is already in SelbeNo, the bare names then resolve directly. This also makes the file consistent with the lines that were already unqualified.

The code suggests a couple of other routes. I could keep the old spelling with an alias, or qualify everything as SelbeNo.X. An alias called Utility that pointed at SelbeNo would clash with the real SelbeNo.Utility namespace. That namespace still holds the LogDetail, Language and Instance types. Full SelbeNo qualification inside namespace SelbeNo would only add noise. Dropping the prefix is the smallest change that reads naturally.

The types that stay behind need care. LogDetail is already written as SelbeNo.Utility.LogDetail. Language and Instance are bare today. After the move, the SelbeNo namespace gains many new members, and a bare Language or Instance could pick up a different meaning or become ambiguous. That probably depends on what the settings class and its neighbours now expose. I will write those two fields as SelbeNo.Utility.Language and SelbeNo.Utility.Instance, matching eLogDetail, so the field types cannot drift. I also need to watch for a type that exists in both places during the transition, since a bare name could quietly bind to the wrong one. The compiler will flag a true ambiguity, but not a silent rebinding. Any other file that still writes Utility.GlobalInfo or Utility.gclsInfo needs the same treatment, and I still need to search the project for those.

Behaviour must not move. The tracking XML still wraps the device user name in Handheld, and it adds Employee only when GlobalInfo.Info.Employee is non-empty. RegistrationCheck still adds the Employee tag only when sBO is not EDISCE and the employee check mode is Verify. After a successful check, it still sets the handheld date from the server and stores the device name and comment. The demo save still runs only when gblDemo is Setup. The error file is still written under the system directory as errors- plus the yyyyMMdd date plus .txt, and entries in sErrorLong are still separated by CrLf.

For tests, the first check is that the project compiles. The new test project already calls gmdlMain and GlobalInfo from SelbeNo, which confirms the new home of those types. Beyond that, I would cover a few behaviours. The tracking XML should carry the Handheld and Employee values, and leave Employee out when it is empty. A registration request should include Employee only in Verify mode and never for EDISCE. An exception should land in the dated errors file under gmdlMain.SystemDir. Those checks show that the renamed references reach the same objects as before.